When the user picks a new language in the splash language combo box and then cancels the restart prompt, the configurator crashes if no language had been selected before. Cancelling should always leave the UI culture as it was before the pick.

Right now the handler switches the thread's CurrentUICulture to the new item's tag before showing the restart prompt, so that the prompt appears in the chosen language. On Cancel it puts the combo box back to this.currItem and rebuilds the culture from (string)this.currItem.Tag. If currItem is still null, which probably happens when no earlier selection has been recorded, reading its Tag throws a NullReferenceException. Even when it is not null, the code rebuilds a culture from the tag instead of simply restoring what was active before.

My fix is to capture Thread.CurrentThread.CurrentUICulture in a local just before switching. On Cancel I use currItem's tag when currItem exists, so the behaviour stays as it is for the normal case. Otherwise I fall back to the captured culture. I am not always restoring the captured culture, because the current code ties the culture to the selected item. Tests should cover Cancel with a null currItem, which must not throw and must restore the prior culture, and Cancel with a set currItem, which must give the culture from its tag.